Every generated class (canvas, stream, file stream, jpeg, dialog, icon, vector, timer, tiff, separator, long operation, and nested structures such as the canvas arc) builds its hard and weak links by passing a bare 0, 1 or 2 as the second argument to Ref_obj. Nobody reading these factories can tell what those numbers mean without digging into Ref_obj, and it is easy to type the wrong one when adding a new class. The link kinds should read by name everywhere, with the runtime behaviour of every factory left exactly as it is now.

Right now each New, New_nofields and Clone factory creates the object and then sets hard_link and weak_link with new Ref_obj(Result, n). New uses 0 for the hard link, New_nofields uses 2, and the weak link always gets 1. The nested St_arc in the canvas class is the odd one out: its New, New_nofields and Clone pass 1 for both links. The trailing comments ("creates with hard_link = 0", "= 2", "= 1") are the only clue to what each number means, and they describe values rather than intent. The same pattern is copied into many files, so a wrong digit in any of them would go unnoticed.

I will replace each literal with a named value: 0 becomes IS_HARD, 1 becomes IS_WEAK, and 2 becomes IS_HARD_EXTERNAL. These names need to be reachable unqualified from every class that calls Ref_obj this way, including nested types like St_arc, so they probably belong on the common base or wherever Ref_obj's link-kind argument is defined. I still need to check where that is and whether the names already exist. I prefer constants over an enum here because the Ref_obj constructor keeps its integer parameter, so no signatures change. I am doing a strict value-for-value substitution. St_arc's hard_link therefore ends up as IS_WEAK. That reads strangely, and it deserves its own look. It is not something to quietly "fix" inside a rename.

Besides the files I am editing, other generated classes and any generator templates that emit these factories need the same treatment. Otherwise new code will bring the bare numbers back. I also need to grep for any remaining new Ref_obj(..., digit) calls. A test should check that the three names equal 0, 1 and 2 respectively. It should also check, for a few classes, that the hard and weak links from New and New_nofields carry the same kind values they did before.